The device model's dataset parameter container is a partial class spread over many files, and several of those files declare the same fields again, such as the locking state and the totalizer values. The project does not build cleanly. Each field should be declared once, and the by-name dependency and refresh links must keep working.

Each parameter file repeats the fields its dependency and refresh lists name, so that the file reads on its own. In this file that means STD_LockingState_1 and TIC_Value_1 to TIC_Value_3. Because all these files are pieces of the same partial class, a member declared in two of them is a duplicate definition, and the compiler rejects it. So the fix is to keep one declaration per field and delete the rest. I won't rename any field or wrap it, because the attributes look fields up by string name, and a rename would break those links without a compile error. Here I keep TIC_Value_1, with its note about the refresh list of Dev_ResetAllTotalizers_1. I drop STD_LockingState_1, TIC_Value_2 and TIC_Value_3.

The risk is deleting a field everywhere. TIC_Value_2 survives in another file, but I still need to check that STD_LockingState_1, TIC_Value_3, the SU_ factors and LocalUserLevel each end up declared exactly once across the remaining files. A test should build the container and, by reflection, resolve every name in each DependencyAttribute and refresh list to exactly one field.